The handset test summaries start with short codes such as "C1 to C4", "B2" or "B6, B7 and B5". These point at a numbering the reader can't look up, so they mean nothing to someone reading the tests. The summaries should say in plain words what each test covers, with no reference codes.

The XML doc summaries on the handset tests open with labels like "C1 to C4 on a T4 download", "C5 to C10" in HandsetViewTests, and "B2", "B3", "B8 and B9" and "B6, B7 and B5" in the download and session tests. Nothing in these files explains what the codes refer to. They add noise, and they could drift out of step with whatever list they came from. The rest of each summary already describes the behaviour, so I only need to strip the prefix. Where the sentence then starts mid-phrase, I'll capitalise the first word, for example "Each sheep event…", "A handset with no records…", "The Open Session list…".

I won't try to map the codes to better names, because their meaning is unclear. I won't move them into trait attributes either, since that would keep a reference nobody can follow. Test names, attributes and InlineData stay untouched, so behaviour can't change. Other test classes may carry the same prefixes and still need a look.